When the FSD and FSO file-system backups run together, the backup can hang or come out wrong. Both background jobs add their results to the same backup options collection simultaneously, which can lose or corrupt entries. Worse, if either file-system backup fails, the waiting code never notices: it keeps looping until the job reports success, which never happens, and the process spins forever. I want concurrent results recorded reliably, and a failed file-system backup to end the process cleanly with an error logged, instead of hanging or silently passing as success.

Today the FSD and FSO backups each start as a Task whose body calls backupFS and passes the result straight into jBackup.BackupOptions.Add. When both are enabled, the two tasks run at the same time and call Add on the same collection. That collection is probably an ordinary list, and such lists are not built for concurrent writers. So one option set can be dropped, or the list's internal state can be damaged, and the JSON that createJson writes would then be incomplete.

The waiting side has a separate problem. Each of the three loops (FSD only, FSO only, both) spins on while (true) and moves on only when Status equals TaskStatus.RanToCompletion. A task that throws ends as Faulted, and a cancelled one ends as Canceled. Neither ever matches, so the loop never exits. There is a further wrinkle. The catch block near the end of what is probably the backupFS path logs, calls endBackup with err.Message, and then returns normally. An inner failure is therefore swallowed, and the task may still complete "successfully" with whatever backupFS returned after the error. So right now a failure either hangs the loop or is hidden, depending on where it happens.

For the shared collection, I'll call backupFS outside any lock, since that is the long-running work and must stay parallel. I'll take a lock only around the single Add. Locking on jBackup.BackupOptions itself is acceptable here because nothing else is writing to it while the tasks run. Switching to a concurrent collection type would ripple into how jBackup is serialized and into other code that uses BackupOptions, and that needs a look before I change any types. A short lock is the smallest correct fix.

For the wait loops, I'll test IsCompleted, which is true for RanToCompletion, Faulted and Canceled alike. Then I'll check IsFaulted. On a fault I'll log through LoggerMessage.loggerError, call endBackup with "Error al respaldar el File system" so the semaphore and process state are cleared, and return false. In the combined case I wait until both tasks are completed before checking for a fault in either. That way I never tear down while the other task is still writing into the temp path. A Canceled task would pass IsCompleted without IsFaulted and continue as success. Nothing cancels these tasks today, so I'll leave that alone.

For faults to actually show up, the catch block has to rethrow after its logging and endBackup call, so I'll add a bare throw there to keep the stack trace. That means endBackup can run twice on a failure: once in the catch and once in the wait loop. I need to confirm endBackup tolerates a second call, for example deleting an already-deleted semaphore. I also need to check every other caller of the method whose catch now rethrows, since those callers will now see exceptions they didn't before.

Tests should make backupFS throw for FSD, for FSO, and for one side of the combined run. In each case the call should return false instead of hanging, endBackup should be reached, and the error should be logged. A run with both backups succeeding should end with exactly two entries in BackupOptions, repeated many times to catch lost writes. A normal single-backup run should still produce the JSON and return success.